The flags enum that says why a device is suggested only distinguishes BOM-file and netlist-BOM mismatches. When a device is flagged because of the unfitted filter (its attribute values, its fitted-status attribute, the project's unfitted options, or reference patterns), nothing records that reason. Users should be able to see which rule triggered the suggestion.

The suggestion-reason enum is a bit-flags type. MissingFromBomFile sits at 4, and combinators such as MissingFromBomFileAndNetlistBom OR existing members together. There is no member for any unfitted-filter reason, so a device suggested by that filter cannot carry an explanation. I am adding four distinct reasons as the next free powers of two, 8, 16, 32 and 64. That keeps them combinable with each other and with the existing bits. I am not folding them into one generic "unfitted" value, because the attribute-pattern case, the fitted-status attribute case, the project-options case and the reference-pattern case are different rules. Users will want to know which one fired.

The code that evaluates the unfitted filter probably needs to set these bits. Anything that turns reasons into display text or switches over the enum also needs checking, so the new values do not fall into a default branch. Tests should check that each filter path sets exactly its own bit and that several bits can be set together without clashing with the existing values.